In the main form's overview (全体表示), each pair's result table (判定結果) should be computed with that pair's own vertical zoom from the file. Today it is looked up by section position, so with several pairs, such as a 4-channel file with six pairs, a table can get a neighbouring pair's zoom and show wrong results.

The form also needs per-tab and per-graph state for zoom, displayed tabs, the copy target, data file type and the last FFT graph moved. That last one lets the FFT cursor's channel, frequency and level appear in the status bar.

In the overview path, the loop walks `LeakChartList` by index `i`. For a result grid whose name contains the pair's chart name, it calls `ResultGridViewDisp` with `ZenYzoomArray[i] + 1`. The zoom values in `ZenYzoomArray` were stored under the `ZenChartName2Num` mapping, though, not under the section order. When those two orders differ, the grid gets the zoom of some other pair. A file with one pair will not show the problem. One with several pairs, for example the four-channel, six-pair case, can. The info grid and chart painting in the same loop keep using `i` for `tdArray` and `correlationSections`, and I leave that as it is.

My fix is to read the zoom the same way it was written: `ZenYzoomArray[ZenChartName2Num(...)] + 1`. The key comes from `LeakChartList[i]` with `'_'` replaced by `'-'`. Chart and control names use underscores, and the mapping apparently expects the hyphenated pair name, so without the replace the lookup would probably miss or land on the wrong slot. I still need to check what `ZenChartName2Num` returns for an unknown name. I considered re-indexing `ZenYzoomArray` by section order where it is filled instead. That would ripple into every other reader of the array, and the storing side already uses the name mapping, so the single read site is the smaller and more consistent change.

The form also needs state it has no fields for yet. That means per-tab vertical and horizontal zoom (`Exrates`, `WidthExrates`), per-overview-graph zoom (`ZenChartExrates`), and the file's zoom per graph and per tab (`ZenYzoomArray`, `YzoomArray`). It also needs flags for tabs already displayed (`TabpageDisplayeds`), the control to capture for graph copy (`CaptureTargetControl`), the file kind (`DataFileType`: "Leak", "FFT" or "WhiteNoise"), and `prevChart`. The new FFT mouse-up handler in the other partial stores `prevChart` and calls the annotation routine, which writes the preamp number, frequency and dB level to the status labels. I declare all of these as private fields next to the existing properties.

The FFT axis-limit label block sets the Minimum and Maximum labels' text to the axis limits. It places them at fractions of the chart size, using a vertical fraction chosen by `Zen2`/`Zen3`/`Zen4` in the chart name, and then hides them. That block is inlined in the display loop. I am moving it unchanged into its own private method taking the chart and the control array, so it can be rerun wherever the FFT axis changes rather than copied. Behaviour has to stay identical: same fractions, same `Visible = false`.

Separately, the out-of-range default in the frequency-range switch calls `MultiLanguageMessagebox.MessageboxShow` with `MessageList.諸元レンジ範囲内にありません`. I am switching it to the numeric index 11 and keeping the Japanese name as a comment. I should confirm that 11 really is that message's position in `Language.messageLists`.

For tests, the key one opens a multi-pair file in `MainF` through `DataFileName`, as the new test files do. It should check that each pair's result grid reflects the zoom stored for that pair's mapped number, choosing data where section order and mapping differ so that the old indexing would fail. A second check is that after display the FFT min/max labels carry the axis limits and remain hidden. For FFT files, a mouse-up on a chart with an annotation should fill the status bar with the chart's preamp number, a frequency ending in "Hz" and a level ending in "dB".